In the Repair data-access code, the flag that decides whether a method disposes its database context has misleading names. In the RepairInfo class it is called `isOutSide`, yet it is true exactly when the method created the context itself. Sibling classes use other names for the same idea, such as `localdbIsNotNull` and `_isFinallyUserDB`. The "pending" repair-state filter also carries a needless cast. I want one clear name for this flag across these classes and the filter written plainly. Readers should be able to see at a glance which context gets disposed. Behaviour must not change.

In `_CountAll`, `_NewId` and `_TryFind`, the class sets `isOutSide` to true when `dbContext` is null and it creates a new `WelveNixDB`. It then disposes that context only when the flag is true: in a finally block for the first two, and straight after the lookup in `_TryFind`. The name says the opposite of what the flag means. "Outside" suggests the caller's context, but the flag marks the context created inside the method. Anyone who reads it literally could think the method disposes the caller's context. The RepairPic and RepairLogPic classes use `localdbIsNotNull`, which is just as unclear, and the Organize code uses `_isFinallyUserDB`. I'll use `isNewContext` everywhere, because it says what the flag records: this method made the context, so this method owns it.

I'm only renaming, so every assignment and every dispose check keeps its logic. While I'm in these classes, I'll also give generic temporaries descriptive names: `subTempC` becomes `repairInfoWhere` and `repairLogWhere`, and `a` in the OrganizeState criterion becomes `criteria`. In `_GetCriterion`, the "pending" branch compares `RepairStateId` to `(long?)(1)`. A plain `1` works there, since the int literal converts implicitly to the nullable long, and the expression means the same. The provider should translate it the same way, though I'd confirm that on a query. Rows whose `RepairStateId` is null must still not match.

No callers should need changes, because the parameters and signatures stay the same. Tests should pin down the behaviour I'm preserving. When `dbContext` is null, the counting, new-id and lookup methods must work on their own context. When the caller passes a context, it must still be usable after each call. With `scRepairStateId` set to 1, the filter must return exactly the rows whose state is 1.